Several helpers in TrafficStatistics, and similar small methods elsewhere in the codebase, store a computed value in a local variable and then return that variable on the next line. This adds noise without adding clarity. Return the expressions directly instead, with behaviour left exactly the same.

Two methods in TrafficStatistics end with a throwaway local. The GEH-style calculation builds `sum`, puts the guarded square root into `value` and returns it. The bucket counter builds a `ValueTuple<int, int, int>` into `result` and returns that. Neither local is read twice, and neither name adds meaning beyond what the expression already says. Returning the expression directly makes each method one line shorter and just as readable. I keep `sum`, because the comment refers to it and the guard uses it.

This has to be a pure refactor. The ternary still returns 0.0 when `sum <= 0.0`, so there is no division by zero and no square root of a negative. The tuple keeps the same low, middle, high order. I apply the same cleanup to other files that have this pattern. Existing tests on these helpers should pass unchanged. A check worth pinning down is the zero or negative sum case and the ≈2.11 example in the comment.